In the method that applies battery-related HP BIOS options, the local variables are hard to follow. The settings list has a vague name, and an empty list is allocated only to be overwritten at once. Tidy this so the code reads clearly, with behaviour left unchanged.

Right now the method creates an empty List<CM_BiosSetting> called candidates. It then builds a list of three CM_Name values (AdaptiveBatteryOptimizer, BatteryCareFunction, BatteryHealthManager) under the unclear name iStuff. After that it overwrites candidates with the result of GetHPBIOSSettingsList. The first allocation is thrown away, and iStuff says nothing about what the list holds. I'll rename it batterySettings and declare candidates with var at the point where it gets its value. The empty list goes away.

This is purely a cleanup. The same three names are still requested, and the loop over biosOptions[option] still passes candidates to SetSetting for each entry. The existing comment still holds: a mapped name outside this list fails with "Did not find". Nothing else depends on these locals, so no other edits are needed. No new test is required, but an existing one that applies a battery option should still pass unchanged.